The routine in RouteManager that lays track pieces along a route node is hard to read. The piece count and each placed piece go by the name "service", which says nothing about track sections and suggests an unrelated concept. Two raised-height values are also parked in short, cryptic temporaries that add noise. I want this code to read clearly, with names that say what each value holds, so the next person who touches track placement does not trip over it. This is a readability cleanup only. Placement, bone spacing, bridge and water handling and pooling must behave exactly as they do today.

The method rounds length / trackSectionLength to get how many track pieces to lay, and forces the count to 1 when the result is zero but the length is positive. It then spreads the length evenly over the bone gaps of all pieces. Next it loops that many times. Each pass either pops a GameObject from trackCache and moves it down by 1000, or instantiates sectionPrefab. It positions the bones, steps distance back one gap, and raises the piece by 0.63. The count lives in an int called serviceNumber and the piece in a GameObject called service. The comments around them already talk about "pieces" and "sections", and the component fetched from the object is a TrackSectionNode, so the names contradict the surrounding code.

The problem is naming, not behaviour. The fix is to rename serviceNumber to sectionCount and service to section. I considered names like pieceCount or trackPiece to match the comments. "section" fits better with what is already there: trackSectionLength, trackSectionBoneCount, sectionPrefab, sectionNode and rawSectionPrefab. I also need to check that no existing local in this method is already called section or sectionCount. From what I have in front of me there is sectionPrefab and sectionNode but no bare section, so the names are free.

Two temporaries, pla and plateral, each hold node.GetRaisedHeightAt(...) only long enough to add it to a y coordinate. pla takes the modifier argument and plateral takes distance. Folding each call into the += removes names that explain nothing. Each call happens once either way, at the same point relative to the surrounding statements. For plateral, the call currently sits before a blank line and the add sits after. Moving the call down past nothing but whitespace changes no ordering. The surfaceHeight clamp that follows still sees the same value.

Edge cases stay as they are because no logic changes. A zero or negative length still yields a count of zero or less after rounding and draws nothing. The boneDistance divisor still uses the same count. That means a non-positive length that rounds to a count of zero still divides by zero in a float context, producing a non-finite or NaN boneDistance, and the loop body never runs, exactly as now. The per-piece water test and the swap between trackCache/sectionPrefab and rawTrackCache/rawSectionPrefab are untouched.

Nothing outside this method should need changing, since both renamed values are locals. Still, I should search the project for any reflection or string-based lookup of these names, which is unlikely for locals. The method's comments already use neutral wording, so they need no edits.

To test, I would lay a route over flat ground, over a slope, and across water, before and after the change. I would compare the piece count, bone world positions and final piece heights. I would also check that cached pieces are still reused. A length between zero and half a section should still give exactly one piece, and the 150 / 60 example should still give 2 pieces at 18.75 units between bones with 5 bones per piece.